The report test creates a `ucLISTE_CLIENT` control and never releases it. The control and whatever it holds outlive the test, and later tests run in the same process with shared forms and data sources. The control should be released as soon as the report is written, so tests stay independent.

Right now the report test builds an `ucLISTE_CLIENT` with `New`, calls `consulter_liste_clients`, arms `Outils.Repondre(Of Form)` to close the modal end-of-report box, and calls `sauver_rapport` into a temp `.xls` file. Nothing ever disposes the control. It is a Windows Forms user control, so its handle and probably its bindings to the loaded data stay alive until the finalizer runs. That is a bad fit with a test collection that shares open windows and data between tests.

I'll wrap the creation, loading, `Repondre` setup and `sauver_rapport` call in a `Using` block. That way disposal happens even if saving throws. The file path stays declared before the block, and reading the file and asserting on it stay after the block. This also confirms the file is complete without the control. The test should still pin down that the report has 3 lines after disposal.